The Outlook wrapper classes throw during cleanup whenever the object they hold is not a real COM object. This happens, for example, when a test substitutes a plain .NET fake for the Outlook application, session, mail item, recipient or attachment. Disposing such a wrapper should quietly skip the release. Real COM objects should still be released as before, so the wrappers can be exercised without Outlook installed.

Today every wrapper's Dispose path, and the finally blocks around temporary objects such as propertyAccessor, addressEntry, exchangeUser and the nativeOutlook* chain, calls Marshal.ReleaseComObject after only a null check. ReleaseComObject throws ArgumentException when handed something that is not a COM object. A managed mock of a mail item or account therefore blows up at dispose time. In a finally block it can also mask the original exception. The fix I want is to put Marshal.IsComObject in front of each release. Catching ArgumentException would also work, but it is noisier and hides genuine misuse. Introducing an abstraction layer would be much larger than needed. The guard is cheap and leaves the real-COM path unchanged. The null checks stay where they are, and the existing release order (the mail item after its child collections) is kept.

The same pattern repeats in many classes, so every ReleaseComObject call site across the wrappers needs the same guard, including those written with the fully qualified System.Runtime.InteropServices.Marshal name. A test should dispose each wrapper around a plain managed object and expect no exception. It should also check that _disposed still ends up true.